When switching the selected farm fails partway, data sync stays paused for the rest of the session, so nothing syncs again until the app restarts. A failed or cancelled farm switch should always leave sync running again, just as a successful one does.

In SetSelectedFarm, inside the PerformTask lambda, I await mDataSyncService.Pause() and then open a writable DB scope through mDbService.CreateWritable(true). Within it I call mAppService.SetSelectedFarm and run the loaders, build the results, and only then call mDataSyncService.Resume(). If anything between Pause and Resume throws, Resume is never reached. That includes the writable scope, the app service, a loader, or a cancellation through ct. Sync then stays paused indefinitely.

My fix is to wrap everything after Pause in a try and move Resume into a finally. That way every exit path resumes sync, and the exception still propagates to PerformTask unchanged. I could catch the exception and return a failure result instead, but that would change what callers see. Pause stays outside the try, because if Pause itself fails there is nothing to resume. I also update the comment to mention failure. A test should make a loader or SetSelectedFarm throw and then assert that Resume was called exactly once.